The REST connector's provider setup for Timely and Zendesk fails to build. It still declares its group lookups with an old type name, but the provider model's group type has been renamed. The connector should compile against the current model so its providers can be configured and tested again.

When the connector sets up the Timely provider it fetches the "Lists" and "Entries" groups with restProvider.GetGroupByName. The Zendesk setup fetches "Tickets" the same way. Each of these locals is typed as RestGroup. The provider model's group type is now RestProviderGroup, which is probably what GetGroupByName returns, so these declarations need to match it. The smallest fix is to change the declared type in place. I could use var instead, but that would hide the type in a file that names its types explicitly everywhere else, so I keep the explicit name.

Other uses of RestGroup in the connector and engine probably need the same rename, and I still need to check for them. The lookups by name and the later use of the groups stay as they are. A session test against a local HTTP listener should confirm that the providers still resolve their groups and issue GETs.